The shared validation helper `Funcoes.AplicarValidacao` now uses clearer parameter names. The property-name parameter says it names a property, and the length limits say they count characters rather than numeric values. This form still passes those arguments by their old names, so it no longer builds against the helper.

The form's required-field checks must keep working exactly as before: issuer, vehicle, issue date, sender, recipient, product, unit of measure and quantity. The NF access key must still require exactly 44 characters, with the same error message.

In the form's setup, right after the name binding, every field is registered with the validation provider through `Funcoes.AplicarValidacao`. The first call, for `tbReboque`, passes the property name positionally. All the others pass it as the named argument `propriedadeControle`. The access key field `teChaveNF` also passes `minValue: 44` and `maxValue: 44` with the message "Necessário possuir 44 caracteres". The helper's parameters are being renamed to `nomePropriedade`, `minCaracteres` and `maxCaracteres`, so these named arguments stop resolving. That is a compile error, not a behaviour change. The old names were misleading anyway. For a text editor the 44 bounds are a character count, which the comment on the access key already says, and `minValue`/`maxValue` read as numeric range checks.

The fix is mechanical: rename the named arguments at each call site and leave the values alone. I could make the calls positional like the `tbReboque` one, but that ties them to parameter order. With optional arguments such as `obrigatorio`, `mensagemErro` and the length bounds in play, that is fragile. Named arguments keep each call self-describing, so I keep that style. I don't add a compatibility overload with the old names to the helper either. It would leave two spellings for the same thing and postpone the confusion the rename is meant to remove.

One edge case is the positional `tbReboque` call. It still compiles only if the property-name parameter keeps its position in the new signature, so I still need to check that. The same goes for `obrigatorio` and `mensagemErro`, which I keep using unchanged. I also need to confirm the helper still treats the length bounds as inclusive. Otherwise "exactly 44" silently turns into a different range. Other forms in the project probably call the helper with the old names too, so a project-wide search for `propriedadeControle`, `minValue` and `maxValue` on `AplicarValidacao` calls is needed.

For verification, the project must build first. Then a test or manual check should confirm several things on this form. Each required control is flagged when empty and clears when filled. `teChaveNF` rejects 43 and 45 characters with the message "Necessário possuir 44 caracteres" and accepts exactly 44. The `tbReboque` selection stays required.